In the map overview's water content tab, the row for unrevealed water content spots appears, but its amount label does not reliably say how many unseen spots remain. Players should see that count, matching the unknown markers on the map, so they know what is left to explore.

The existing test covers the revealed rows: titles Rock Fish, Deep-Sea Lobster and Deep-Sea Rock Fish with amounts "1", "0" and "0". It only checks that the unrevealed row's game object is active, not what its infiniteAmountLbl says. That label is probably never filled in, or holds whatever the prefab had. In this scenario the unseen spots are the second rock fish spot and the deep-sea spot, and the test already expects two MapOverviewUnknownWaterContentIndicatorUI markers, one for each group.

I'll have the tab set the label from the same set of unseen spots that drives those markers, rather than keeping a second tally that could drift from them. The count should be taken per spot, so one spot counts as one even if it holds several kinds of content. The test should assert "2" for the label, right next to the check for two markers, so the row and the map stay in step.